Several settings and recording problems need fixing. The vibration and left/right-hand choices are forgotten on every launch: the app always starts with vibration off and right-hand layout. Switching vibration off still makes the phone buzz. Recordings made on a device whose audio output does not run at 44100 Hz get the wrong sample rate in the WAV header, so they play back at the wrong speed. A recording can also be corrupted when starting or stopping races with audio being written. Settings should persist, the toggle should buzz only when turning vibration on, and saved WAV files should be correct on any device.

At startup AppManager hard-codes isVibrate to false and isRighthand to true, even though the vibration toggle already stores its state in PlayerPrefs under "vibration". I will read both values from PlayerPrefs, using "vibration" with a default of 0 and "righthand" with a default of 1. I still need to check that the handedness toggle saves under "righthand". The left and right buttons in MyButtonScript have to apply the loaded value before their own toggle runs, or they will show the opposite state. In the vibration branch, Handheld.Vibrate currently fires on every toggle. It should fire only when isVibrate has just turned true.

For recording, the header is written from outputRate. That value probably keeps 44100 or whatever it was set to earlier. A phone running at 48000 Hz then produces data that plays back wrong. The simplest fix is to capture AudioSettings.outputSampleRate in StartWriting, so the rate is taken again for each recording. Reading it once at startup would go stale if the audio configuration changes.

The harder issue is threading. OnAudioFilterRead runs on the audio thread and calls ConvertAndWrite. StartWriting, which may replace fileStream, and WriteHeader in stopRecording run on the main thread. One chunk can land after the header is written, or go to a stream that is being swapped. A single lock object around all three is enough, because each section is short and the audio callback only waits briefly. stopRecording clears isRecording before taking the lock, so a write that is already running finishes before the header is written.

A test should record with the output rate set to 48000. It should then check the header sample rate at offset 24, the byte rate at 28 as 48000 * 4, and the data length and total size.